The downloads tests open a course by tapping whatever sits at row 1 of the Courses screen, before the course list has necessarily loaded. This is flaky and depends on layout. The tests should instead wait for the "General Studies Foundation 2026" course to appear and open that course by name.

Right now the setup helper signs in if asked, waits for the Courses page, then calls Tap with a null target and row 1. Only the row position is used, and nothing guarantees the course list has rendered yet. If data loads late, or a header or another item ends up at row 1, the tap misses. The helper then waits for CourseDetails and times out, or it opens the wrong course. After that it waits for "Syllabus.pdf" using an inline query over screen nodes.

I'll pull that "any node has this text" query into a small Has helper, next to RowOf. The setup then waits until "General Studies Foundation 2026" is visible and taps it by its text, which makes the test independent of row order. The Syllabus wait reuses Has too. Targeting by text is better than keeping the row index and only adding a wait, because the row could still shift. The tests themselves should behave the same. The only difference is that they reliably land on that course's details page.